Reading the clipboard misbehaves when it holds no text, such as an image or an empty clipboard: the code goes on to size and copy data that isn't there. Setting text also goes wrong when another program has the clipboard open, and old non-text formats stay alongside the new text. Reading with no text should yield an empty string, and writing should replace the old contents entirely.

Right now the read path opens the clipboard, asks GetClipboardData for CF_UNICODETEXT and passes the handle straight to GlobalSize and on into the copy, whether or not a handle came back. When the clipboard holds no Unicode text, that handle is zero and everything after it works on nothing. I check for IntPtr.Zero right after the call, close the clipboard so it isn't left held, and return an empty string. Returning "" rather than null or throwing keeps callers simple, and probably matches what a paste of nothing should mean. I still need to look at whether the read path handles a failed OpenClipboard.

On the write side, SetData ignores OpenClipboard's result. When another program holds the clipboard it would still allocate and try to set data it doesn't own. I bail out before allocating when the open fails. When the open succeeds, I call EmptyClipboard so the previous owner's other formats, like an image or rich text, are dropped and nothing pastes stale content in place of the new string. That needs a new EmptyClipboard import next to the others. Tests should pin down that reading an empty or image-only clipboard returns "" and that after setting text only the new text is present.